The billing summary panel's code is hard to follow because many local variables have generic or numbered names. Examples are `list`, `parameterExpression`, `parameterExpression3`, `expression4`, `expression5` and `value2`. They say nothing about what they hold: the status radio entries, the expression parameter over the search DTO or the transactions view, the remark or adjustment code filter, the resolved sending status. I want these locals renamed to describe their roles, and nearby billing files to get the same treatment. Behaviour must not change: same filters, same radio order, same criteria strings.

The panel builds several LINQ expression trees by hand. `ApplySendingStatusFilter` creates a `ParameterExpression` over `TransactionSearchDTO` and wraps a property access on `InvoiceSendingStatus` in a lambda. It passes that lambda to `ExpressionHelper.GetExpressionPath` to get the grid column path. It then maps the selected radio value to a `BillingSendingStatus` and formats a criteria string from resources. A getter builds a predicate over `vwTransactions` requiring `Type` and `BillTo` to equal 0 when converted to int. `GetRemarkCodeFilter` and `GetAdjustmentCodeFilter` return a service-built filter, or null when nothing is chosen. The code-import path builds another path lambda on `Code` for `message.Label`. All of this works. The trouble is that the locals carry names like `parameterExpression3` and `expression5`, which hide what each one is. The existing comments already explain the intent, so the names should match them.

I am doing a rename only. The code hints at a bigger cleanup: the explicit trees could be replaced by ordinary lambdas such as a `t => t.InvoiceSendingStatus` form, and the `GetMethod("get_...")` reflection lookups could go. That would change how the trees are built and which binding flags resolve the properties, and it mixes a readability pass with a behavioural risk. Here I keep every call, binding flag and resource lookup exactly as it is and touch only the local identifiers. For the expression parameters I use `searchParameter` when the type is `TransactionSearchDTO` and `viewParameter` when it is `vwTransactions`. The others become `statusItems`, `sendingStatus`, `remarkCodeFilter` and `adjustmentCodeFilter`.

The main thing to be careful about in expression trees is parameter identity. The same `ParameterExpression` instance has to feed both the property access and the lambda's parameter list. If one of the two uses kept an old name while a different variable with that name was in scope, the tree would compile but refer to an unbound parameter and fail at run time. So I rename each parameter together with every place it is used. `searchParameter` appears in two methods, one of them inside an `if` block. Those are separate scopes, so the name does not clash. I also check that none of the new names collide with existing locals such as `value`, `columns`, `propertyName` or `grid`. The string passed as the parameter's name still comes from `ResourceStrings.GetString2(6503)`, and the getter's parameter is still named "t". The generated paths and any debug text are therefore unchanged.

The comments stay as written, since they still describe the logic: the radio order 2, 1, 0; only 0 mapping to `Sent`; null meaning "no restriction". `sendingStatus` is still passed as the third format argument, so the criteria string formats identically.

The same kind of cleanup is going into sibling files in `App.Billing`. Other expression-building methods there get descriptive local names in place of `array`, `num` and `value2`. A class that holds static predicate fields gets names that describe the predicates. Field renames can reach beyond one method, so every reference to those fields probably needs checking across the project before it builds cleanly.

Because nothing is meant to change, tests should pin down observable output. The filter string and column chosen for radio values 0 and 1 should match current results, and selecting 2 should behave as it does now. The compiled `vwTransactions` predicate should accept only rows where `Type` and `BillTo` are both 0. The remark and adjustment filter methods should still return null when no code is selected. `message.Label` should still resolve to the path of `Code` when codes are imported.